The main window has a Games menu, but it is empty, so there is no way to start a game from the application. We are adding a typing game, Sky Divers, in which players type the words carried by falling divers. Users should be able to open it from the Games menu under the entry "Sky Divers", with S as its keyboard access key. It should open as a child window inside the main window, like the other screens.

Right now frmMain declares mnuGames at index 3 with the text "&Games" and gives it no submenu items, so the menu leads nowhere. The game itself is being built elsewhere. There is a SkyDiver class and a SkyDivers list in a Divers namespace that hold each diver's word, position, sway state and picture boxes. There is probably a form named frmGame_SkyDivers as well. What frmMain still lacks is an entry point.

I'll follow the pattern the designer code already uses. I'll declare mnuSkyDivers as a Friend WithEvents MenuItem and construct it next to the others in InitializeComponent. Then I'll add it to mnuGames through MenuItems.AddRange, set its Index to 0 and its text to "&Sky Divers". The Click handler will call OpenChild with a new frmGame_SkyDivers, so the game opens as an MDI child like the other screens. It should not use ShowDialog the way frmProfile does, because the game is a working window, not a modal setting. I need to check that OpenChild accepts any Form and that frmGame_SkyDivers inherits from Form. I also need to check what OpenChild does with a second instance, since each click creates a new form. If opening two copies causes trouble, OpenChild or the form will have to guard against it.

For testing, the Games menu should show a single "Sky Divers" item, and Alt+G then S should reach it. Clicking it should open the game as a child inside the main window, and closing the child should leave the main window usable.